The font search UI test is weak. It searches with only the first four letters of another font's name, and it never checks that the search actually narrowed the list. A search that filters nothing, or matches every font, could still pass. The test should prove that a search returns a real subset of the fonts.

The test picks a font family name, `other`, that differs from the text's current family. It sets `fonts.SearchText` to the upper-cased first four characters of that name and executes `PerformSearchCommand`. Then it asserts that every entry in `AvailableFonts` contains that four-character prefix, ignoring case. If the search did nothing and the list happened to be empty, `Assert.All` would pass vacuously. If every font shared those letters, nothing would be filtered and the test would still pass. A four-letter prefix is also short enough to match many families, so the check says little about filtering.

I will capture `AvailableFonts.Count` before searching and search with the full name, still upper-cased, so that case-insensitivity stays covered. Afterwards I will assert that the count is in range from 1 to all minus 1, meaning at least one match and strictly fewer than before. Each remaining entry must contain the full name. This does not by itself guarantee that the later `First(f => f.FontFamily.Name == other)` finds its target. Searching on the full name needs no `Substring`, which also avoids failing when a family name is shorter than four characters.